Several methods in the watermark behavior class use placeholder local names such as `num` and `num2`. Examples are the bring-forward and send-backward handlers, the handler that inserts text boxes when the settings collection changes, the hit-testing loop, and the arrow-key nudge. A reader has to trace each variable to learn whether it holds a list position, a hit-test code or a movement distance, and that slows review of code that is otherwise simple. Each local should get a name that says what it holds, and behavior should stay exactly as it is. No public surface should change.

In this class the locals say nothing about what they hold. In `ExecuteBringForwardCommand` and `ExecuteSendBackwardCommand`, `num` is the position of `SelectedItem` in `TextBoxes`, and it is passed to `Move` with an offset of plus or minus one. In the collection-changed handler, `num` starts at `e.NewStartingIndex` and increments after each insert. In the hit-testing loop, `num2` is the return value of `HitTest`: above zero means something was hit, and above one means edit instead of select. In the arrow-key handler, `num` is the nudge distance, computed as `Math.Max(1.0, (IsShiftDown ? 10.0 : 1.0) / ZoomFactor)`. The meaning is clear in each spot once you read it, but the name hides it.

I want to rename rather than restructure. It is tempting to turn the hit-test integer into an enum, or to pull the step calculation into its own method. Both would touch more than naming and could change behavior at the edges. Plain renames, `index` for the list positions, `hitResult` for the `HitTest` value and `step` for the nudge distance, keep every expression, comparison and bound exactly as it is. The nearby comments about the front check and about the Settings and TextBoxes ordering still read correctly after the rename, so I leave them alone.

Since these are locals, nothing outside the methods refers to them, and no other file needs to change. Before each rename I check that the new name does not shadow a field or parameter in the same scope. `index`, `step` and `hitResult` look free in the methods I'm touching, but I'll let the compiler confirm that. In the collection-changed handler, the post-increment `index++` inside `Insert` has to stay a post-increment, or the first item would land one slot too far. The nudge handler must keep using the negated `step` for Left and Up. The `default` branch that throws for keys other than arrows stays where it is.

I'm not fixing anything beyond naming. The bring-forward comment relies on a shared front check to rule out the last item, and whatever the code does there now, it keeps doing.

No new test is strictly needed for a rename. If the existing coverage is thin, the cheap things to pin down are these: bring-forward and send-backward move the selected box by exactly one slot; inserted settings land at `NewStartingIndex` in order, and the last one ends up selected; a hit code of 1 gives Select and 2 gives Edit; and the arrow-key step is at least 1 and becomes 10 divided by zoom with Shift held. Each of these should produce the same results before and after the rename.